The tests run the CalnoRio executable by passing a raw command prefix such as `faketime "2020-10-27 13:00:00" ` (trailing space included) or an empty string. The whole command line is then split on its first space to get the program and its arguments. This is brittle and awkward to read. Callers should give only the moment to fake, or nothing for the real clock, and the test helper should build the command.

Right now `Run` glues `fakeTime` onto `mono "<appDir>/CalnoRio.exe"` and splits the result once on a space to get the file name and the argument string for `ProcessStartInfo`. It works only because every caller writes the prefix exactly right. The faketime prefix needs its closing quote and a trailing space, or the split still yields `faketime` but the arguments run together into a broken command. The no-fake case depends on an empty string so that `mono` comes out as the first token. So each test has to know how the shell command is spelled, which is the part I want to hide. Passing `null` for the real clock and a bare "2020-10-27 13:00:00" for the fake one lets `Run` own the quoting.

I'll quote the exe path once. When `fakeTime` is null I start `mono` with that path. Otherwise I start `faketime` with the quoted timestamp followed by `mono` and the path. I set `UseShellExecute` and `WorkingDirectory = NewFolder()` as before, and the wait stays unchanged. An empty string would now go to faketime as an empty quoted time rather than mean "no fake", so callers must use null. I update all three tests that call `Run`. The existing assertions (archived, untouched, error log beside the exe) already check that the behaviour holds, so no new test is needed.